Two identifiers in the MetSat frame-processing code are misspelled: the method that writes out per-channel data is called "OuputChannels", and the local channel count in the frame-reading loop is "chennels". The typos make the code harder to search and read. Correct both spellings everywhere they appear, without changing behaviour.

Right now the static method OuputChannels takes the byte[][] data, a name, dataItems and filesTable, and loops over each channel. It is called from the block that builds the name as dataItemName + "-Channel". Separately, the frame-decoding routine declares a local chennels = 5. It uses that value both as the inner loop bound and as the stride inside ReadShort's offset, (750 + 1) + c + (x * chennels). Neither spelling does anything wrong at runtime, but both look like mistakes and trip up anyone searching for "Output" or "channels".

I'll rename the method to OutputChannels and the local to channels, and update every use. For the local that means the declaration, the loop bound and the stride, which are all inside one method. The method is static, and I'm assuming it's private to this class. I should still search the project for any other caller of OuputChannels before I rename it. Nothing here affects logic, so there's no new behaviour to test. A clean build, with the existing output unchanged, is enough to confirm the rename.